Three behaviours of the structure tree in the editor need to work and stay working. Inserting a child at a position past the end of a tag's children, or past the end of the structure root's children, should simply append it last rather than fail or land somewhere else. Removing a child from the structure root should tell listeners that its Children changed, so bound views refresh. Choosing a list numbering from the list element's offered choices (shown as text like "Upper Roman") should store the numbering's name, "UpperRoman", in the tag's list attributes. Wrong stored values or stale views leave documents mis-tagged.

I want tests that pin down what a user of the structure tree sees, across both the tag and the root. The existing fixture has a Root tag whose children include 25, 26 and 27, and a document structure whose top level holds 24. Taking child 26 (the figure at index 1) out and putting it back at index 5 is an index past the end in both places. The result I expect is plain: appended last, giving 25, 27, 26 under the tag and 24, 26 under the root. I am probably fixing an index check that assumes a valid position, and whatever the fix is, clamping to append is the behaviour I want fixed in the tests rather than throwing.

For the root I also care about notification. After re-inserting the figure, I subscribe to PropertyChanged and remove it again; the list of property names has to contain "Children". I check only that it contains that name, not that it is the only event, since other properties may reasonably be raised too. RemoveChild must also still return true.

The list numbering case is different in kind. ListElement exposes ListNumberings as display strings from the resources, and ListNumbering is set from one of them. The model, though, stores a numbering name. So the test picks the entry equal to Enums.ListNumbering_UpperRoman from the offered list, assigns it, and reads the tag with id 25 back through its list extended attributes, expecting "UpperRoman". Comparing against the resource constant rather than a literal keeps the test independent of how the display text is worded; the file needs the resources namespace for that.

This needs a small fixture of its own: a Document tag with a single L child, with the model info and direct-children entries matching, so that the Children chain leads to a ListElement. Other test files change alongside in the same spirit, covering validators, bounding box unions, fonts and bookmarks, but here I only touch the structure element tests and the new list test class.